From a unit's detail there is no direct way to see the land-registry (KN) proceedings that concern that unit. Users have to open the proceedings history separately and search for the unit by hand. The unit detail should offer a quick jump to the proceedings history, already filtered to the unit's name. It should appear only for stored units and only where the KN check module is enabled for the house.

The unit detail already has a similar shortcut to the floor maps. `btnMapkaPatra` is shown only when the unit is stored, has floors, and the floor-map module is enabled. Its click handler calls `ZobrazModul(new MapkyPater(...))` unless the screen is in edit mode or the unit has no floors. I'll follow the same pattern. I add a button whose visibility is set next to the others in the rights/licence method. It needs `JeJednotkaUlozena()` and `Databaze.VybranyDum.JeModulPovoleny(Properties.Resources.Kod_modulu_kontrola_kn)`, the same module code the main window uses to register the proceedings history. Unlike the tenant button, it doesn't depend on edit rights, because it only views data. The handler guards on `!JeVEditaci` and opens `HistorieRizeni` with `Data.Nazev` as the search text. That needs the `SVJManazer.Moduly.Rizeni` using.

This means `HistorieRizeni` probably needs a constructor taking a search string alongside the parameterless one the main window calls. The XAML also needs the `btnRizeniJednotky` element wired to the click handler. Searching by name rather than by id is a trade-off: a unit whose name is a prefix of another's may pull extra results. Whether `HistorieRizeni` matches exactly or by substring still needs a look. A test should check that the button is hidden for an unsaved unit and for a house without the module. It should also check that clicking while editing does nothing.